The menu's screen list ends with a dummy Nothing entry that is then filtered out before the list is returned. That placeholder and the extra filtering make the menu definition harder to read. It should just be the screens it names, in order, with nothing hidden or dropped.

Right now the function builds an array of 画面 entries. It ends with a Nothing sentinel, probably so every real entry can keep a trailing comma. It then runs Where(x IsNot Nothing).ToList() to strip the sentinel out again. The cost is a pointless pass, and any accidental Nothing slipped into the list would be silently swallowed instead of showing up. I will make 少人数クラスの設定 (F_SETTEIXYZ under MY_設定) the real last element, drop its comma, close the initializer, and return the array directly.

The result is no longer a List. So I still need to check that the declared return type accepts an array, which it probably does if it is an array or IEnumerable. I also need to check that no caller adds to or removes from the returned collection. A test should confirm that the menu holds the same screens in the same order, ending with 少人数クラスの設定, and that no entry is Nothing.